The unit "dead" check is named backwards. `IsDead()` on `IAttackerUnit` returns true for units that are alive. `BasicPlayer` returns `!IsDead2()`, and `BaseDynamicObject` always returns true. Every caller and comment reads the opposite of what the code does, which invites bugs. The predicate should carry a name that matches its meaning, with no change in game behaviour.

Today `BasicPlayer.IsDead()` returns `!IsDead2()`, so it is true while the unit is still up. The same inverted meaning runs through the whole `IAttackerUnit` hierarchy. `BasePlayerState` and `BasePlayerBuff` forward to the player, and the dynamic-object and other stub implementations simply return true. Callers lean on that meaning. The summonee pruning keeps only units whose check is true, and the buffs call `ExpireNow()` when it is false. The boss target refreshers keep `_attackTarget` only while the check is true. The comments then say "keeps the target while it is dead", which describes the opposite of the behaviour.

One option is to flip the return values so `IsDead` really means dead. That would mean negating every implementation and every call site in step, and missing one would silently invert summon caps, buff expiry and boss targeting. I'll rename the interface member to `IsAlive` instead, keeping every return value and condition as it is, and update the comments and docstrings to say "alive". The compiler then flags every implementer and caller of `IAttackerUnit` that still uses the old name, including files I still need to look at. Tests should pin that behaviour is unchanged. For example, a freshly spawned NPC reports `IsAlive()` and not `IsKilled()`, and a buff expires once its player is no longer alive.